Open-with commands whose executable path ends in ".EXE" or another casing other than lowercase ".exe" are not split correctly into the program and its arguments. Such commands should be recognised and launched just like lowercase ones, because Windows paths are case-insensitive and registry entries often use uppercase.

In LrdOpenWithCommand, the command string is split right after the first ".exe". To find that point, the code searches parameter with IndexOf(".exe") and IndexOf(".exe\""). When the quoted form is found it takes priority, and extCount, the length of ".exe", sets how far past the match the split falls. The string IndexOf overload without a comparison argument is culture-sensitive and case-sensitive. A command like "C:\APP\TOOL.EXE" "D:\x.jpg" therefore returns -1 for both searches, and the split fails.

I'll pass StringComparison.OrdinalIgnoreCase to both searches. Ordinal matching also removes any dependence on the current culture, and the matched text keeps the same length, so extCount and the split arithmetic stay correct. Lowercasing a copy of the string would also work, but it risks index mismatches and adds an allocation. A test should cover uppercase and mixed-case extensions, quoted and unquoted, and check that the exe part and the argument part come out exactly as they do for lowercase input.